Several levels feel emptier than they should. Civilian cars on the highway are plain boxes: they don't wear a random paint, and their body doesn't lean in turns. The hockey puck sits loose at the start instead of being held spinning on the centre spot until the car first touches it. The holiday level has no coloured lights, and the airport has no airliner moving across it. The phone display and disco light set pieces should also be covered. These details are part of each level's character, and regression tests should pin them down so they don't quietly disappear.

Right now the level tests check that civilians are sent toward a `civEnd` endpoint, that the puck's goal counts once the car hits it, and that the billboard, neon and sign animate. Nothing checks a civilian's `kori` child or its `tiltAuto` component. Nothing checks the puck's state before and after the first touch, the holiday lights, or an airliner. The host's level switch only calls `OnFoot(false)` for the airport and `Presents()` for the holiday level, so those levels never build the extra scenery.

The host is getting a `CivilianLook` helper that gives a car a `randomTexture` and a `kori` body with `tiltAuto`, plus `Airliner()` and `Lights()` calls. The hockey puck becomes a child of a `centreSpot`. The tests here should check what the player sees rather than how it is built.

For civilians, each sent car needs a `kori` with `tiltAuto`. For the puck, the Rigidbody is kinematic at start. After the 6.5 s wait it should be non-kinematic, have no parent, and have `rotateConstantly` disabled, which shows it was released. I read the phone display's yaw at 180 with zero decimal precision, since it turns once at 1 s. The disco light's colour must differ from white. Each holiday light should take one of a fixed set of colours (red, green, amber 1/0.8/0, blue), so I assert membership rather than one exact value, because the pick is probably random. For the airport, the airliner should advance roughly 10 units in z over one second. I allow 9.5 to 10.5 so frame timing doesn't make the test flaky. The paint check for `looperCar` and `shuttle` belongs in the other test file, next to the player paint test.